Firmware upload fails whenever the firmware image can't be opened for writing. If the .bin file is read-only, or another program (an editor, a hex viewer, a build tool) still has it open for reading, the device's file-size query hits an exception and the upload stops with an error. Uploading only sends the file to the bootloader and never modifies it. So an image that can be read should upload in all three upload workers, whatever its write permissions and whoever else is reading it. Please also cover this case with a regression test.

Each of the three upload workers (FirmwareUploadBGW_DoWork, FirmwareUploadBGW2_DoWork and nFirmwareUploadBGW_DoWork) opens the image the same way when the device asks for the file size. If FirmwareFileName is non-empty, it wraps File.Open(FirmwareFileName, FileMode.Open) in a BinaryReader and takes the stream length as the size. With only a FileMode, File.Open asks for read-write access and shares nothing. That means a read-only file fails on access, and a file another process holds open fails with an IOException on the sharing check. Either way the device never gets its size. The first worker already closes any earlier FirmwareFileReader before reopening, and its comment explains that as a guard against the no-sharing open colliding with our own leftover reader.

The fix is to state what we actually need: FileAccess.Read with FileShare.Read, in all three places. I considered FileShare.ReadWrite so a writer could stay open too, but a file that changes under us mid-transfer would send a torn image. Read sharing covers viewers and other readers without allowing that. I also don't want to copy the file into memory first, because the code streams from FirmwareFileReader during the transfer. I keep the close-before-reopen in the first worker. It is still useful, because a query after a reconnect should read from the start again instead of continuing from a stale position. Its comment needs rewording, since the sharing collision is no longer the reason for it.

The edge cases are a file opened read-only by someone else and a file with the read-only attribute. The new access flags handle both. A file that another process holds with write access and no read sharing will still refuse to open, which is fine. An empty FirmwareFileName still skips opening entirely. Whatever those workers do later with FirmwareFileReader, probably closing it when the upload ends, stays as it is. I should still check that no path writes through the reader's stream.

The existing socat test plays the bootloader. It sends the ID frame and then a reply, and checks the result string for each worker. To reach the file-open path, the device also has to send the size query, a 0x40 frame with no arguments, between the ID and the reply. I'll make that an extra byte array that starts empty, so the refusal cases are unchanged. Then the test can write a 100-byte image to a temp path and hold a FileStream on it opened with FileShare.Read. It sets the non-public FirmwareFileName through reflection and finishes the transfer with a 0x24 reply carrying a zero code. It should assert "Successfully uploaded firmware." for every worker while the outside reader stays open. That last part is what pins the behaviour, because with the old open the same sequence throws. The temp image gets deleted in the finally block along with the pty links.